The open-project test stops once a saved project is read back into memory. It never checks that the loaded settings actually reach the amps. After a project is opened, its values, such as the compressor threshold, should be downloaded to the connected devices, and the test should prove that they are.

The test already reads a saved project back and asserts that the amp "Front" has a UserCompressor.Threshold of -12.0 and that the source MAC survives. All of that is in-memory state. Opening a project in the application goes further: it connects the amps and then pushes the project's values to the hardware. None of that path is tested, so the in-memory check would still pass if the download were broken. I want the test to follow the OpenProject sequence. It should call checkAssignedIPs with the CommController, assert that readAmp is Alive, then call pushAmpValues(False). Next it waits on SetSNMPQueueEmpty through the fixture's WaitFor helper, since the sets go out asynchronously.

To prove the value really reached the simulated device, I set the local Threshold to 0 and call ReadThresh to read it back from the device. Then I assert -12.0 again. Without the reset, a failed read would leave the stale -12.0 in place, so the assertion would still pass and prove nothing. The waiting is the timing edge case: if I read before the queue drains, the test becomes flaky. These calls probably need to be reachable from the test project, so their visibility and the simulator's SNMP handling still need a look.